Backing out of the LAN join screen does not behave properly. Pressing Back there should stop the device listening for hosts and still carry out the menu's usual back navigation. Otherwise discovery keeps running in the background, or the player is left on the wrong panel.

When the join panel opens, the code hides the mode select panel, shows the join panel and host list, and registers a back action through MainMenuManager.Instance.SetBackButtonPressEvent. That action calls discovery.StopBroadcastOrReceiving, and a false flag goes with it. I need to confirm what that setter does. Going by its name, it probably replaces whatever back action is already registered instead of adding to it. In that case the menu's own back step is lost whenever the join list is entered. The flag's meaning is unclear to me, so I'd rather not rely on it.

Adding the handler to backButtonDelegate keeps the existing back behaviour and also stops discovery. The risk is that handlers pile up if the join screen opens several times. I still need to check where backButtonDelegate is cleared or reset. StopBroadcastOrReceiving probably tolerates repeated calls, but I should check that too. A test should open the join list, press Back, and assert two things: discovery is no longer receiving, and the menu is back on the previous panel.